When a native getAttr call on Domainmodel_MaterialPropertyDefinition (and the sibling domain-model wrappers) raises an error, the managed getAttr returns a value wrapper as if nothing happened. The error is lost or surfaces later at an unrelated call. getAttr should raise the native error right away, to its own caller.

Right now getAttr calls one of two native entry points, choosing by SwigDerivedClassHasMethod so that a derived override does not re-enter itself. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. Anything the native side records in SWIGPendingException is never checked in this method. A failed lookup therefore comes back as an ordinary-looking value, and the recorded exception stays pending until some later wrapper checks it. That wrapper throws, and the fault gets blamed on the wrong call.

The fix is to test SWIGPendingException.Pending after the call and throw Retrieve() before returning. Other wrappers in this layer already use this pattern. I keep the explicit-versus-virtual dispatch as it is. The same omission shows up in many sibling classes (Ply, Plane, StateDefinition, WorkRequest and others), so each of their getAttr methods needs the same check. A test should use an attribute name that makes the native side fail and assert that getAttr itself throws. It should also check that the next, unrelated wrapper call does not throw.